Only one wonderland flow has test coverage today: opening a stage from the map, buying entries, entering a stage and leaving it. Nothing checks what a player does next. That includes fighting a stage through to its result screen, the next stage unlocking after a win, the map's star box refusing and then paying out, and the prayer panel. The dungeon result panel also looks unsafe when a wonderland stage ends. I want these flows exercised end to end from the battle menu, with each test leaving the panels closed so the tests that run after it start clean.

The current wonderland test opens the map from the battle menu and clicks Sprite_Enter without choosing a map first. It buys entries, enters and leaves a stage, and then closes the stage panel and the map inline. New tests will need that same opening and closing, so I want a helper that opens a given map's stages. It will click Sprite_Stage plus the map number, defaulting to 1, before Sprite_Enter. A matching helper will close everything. The existing test will use both helpers, and its final assertion that the map panel is hidden stays in the test itself.

The closing helper has to cope with whatever a failed test leaves on screen. The client is shared between tests, so a leftover treasure reward or prayer panel would break the next test. The helper will therefore confirm Panel_TreasureReward if it is visible and close Panel_WonderLandPray if it is visible, and only then close the stage panel and the map. The new tests will run their steps inside try/finally so this cleanup always happens. I prefer this to making each test close exactly what it opened, because an assertion failure partway through would skip that closing code.

For the fight I need a FightStage(id, zone) routine. It selects the stage in the grid, clicks Enter and waits until the zone matches and an actor exists. It then presses Panel_Attack's Button_Attack every ten frames until Panel_DungeonRes appears, with a 30-second limit. After that it waits for Label_ExpVal to read TEXT.LABEL("EXP") followed by "100", dismisses the result through the existing LeaveResult helper, and waits to be back in zone 2 with the stage panel visible. Running this against the result panel exercises the code that sets its experience label. Panel_DungeonRes reads PLAYER.CurDungeonInfo.DungeonType to choose the experience label's colour. For a wonderland stage that info is probably null, so the panel would throw right after setting the label text. The fix is a null check before that comparison, so a wonderland result keeps the non-purple colour. Other readers of CurDungeonInfo on the result path still need a look.

The stage test checks the order of events. Clicking the box before any stars are won must show DungeonBox_FAIL_NO_STAR. Fighting 5001 in zone 3001 must give 3 stars and move ProcessingWLInfo to 5002. The box must then show a reward grid containing "300". Fighting 5002 in zone 3002 must give 3 stars and move progress to 5003, which lies on the next map. The stage ids, zones and reward amounts come from the test data, so the test depends on them staying as they are.

The prayer test covers each branch of the panel. Obtain with nothing prayed for shows Pray_FAIL_NO_PRAYER. The first Pray is free and sets Label_Degree to PrayDegree1. A second Pray is refused with Pray_FAIL_NO_DIAMOND, presumably because the test player has no diamonds. Redeem drops the prayer and empties the degree label. Praying again brings back PrayDegree1, and Obtain then shows "100" in the treasure reward and clears the degree. I wait on the label text rather than on fixed frame counts, because the server replies arrive asynchronously.

What these tests should pin down is behaviour the player can see. That means the refusal messages, the star counts, the progress id, the reward amounts in the grid, and getting back to the stages after a result. It also means that the result panel survives when the dungeon info is null, instead of only checking that some panel opened.